The two SetPopTipText extension overloads in the dalmetia namespace have parameter names that say nothing about what they hold. The first takes `last`, `ivk` and `tag`; the second takes `instance`, `second` and `forcehelper`. Anyone reading the signatures, or relying on IntelliSense, cannot tell which argument is the control, which is the tip text and which is the beak side. Callers who use named arguments are also stuck with these meaningless names. The parameters should have clear, consistent names across both overloads. The behaviour of showing the flyout tip must stay exactly as it is.

Both overloads build a FlyoutPanel with a FlyoutPanelControl and a centred LabelControl holding the tip text. Each one sets the owner control, sizes the panel to 150 by 80 and wires the close button to hide the panel. It then sets the beak location and a slide-from-bottom animation, shows the panel against the control, and hides it again on the control's MouseLeave. The first overload takes the beak location from the caller. The second fixes it at Bottom, and its doc comment says it never reads the forcehelper flag. The logic is fine. The problem is only that the names `last`, `ivk`, `tag`, `instance` and `second` give no hint of their role, and the two overloads disagree with each other.

I am going with `control`, `text` and `beakLocation` for the first overload, and `control` and `text` for the second. `forcehelper` keeps its name and its default of true, because the doc comment already refers to it by that name. I considered folding the two nearly identical bodies into one shared helper, or removing the duplicate `panel.OwnerControl` assignment. Either would be a behaviour-adjacent change layered onto what should be a pure rename, so I am leaving those for a separate piece of work. Each body only swaps identifiers, including the ones captured inside the MouseLeave lambda and the argument passed to `panel.Show`.

Renaming parameters does not change positional calls or extension-method syntax. It does break any caller that passes the old names as named arguments, for example `ivk:` or `tag:`. I still need to search the project for named-argument uses of these overloads and update them. The second overload keeps the same types and defaults, so overload resolution should be unaffected. Its doc comment still matches the new names, since it only mentions the bottom beak and forcehelper. The first overload's summary mentions "the given side", which still reads correctly against `beakLocation`.

A test does not need much. It should confirm that both overloads still return true and still show a panel owned by the passed control with the passed text. The first overload's panel should use the given beak location and the second's should use Bottom. A compile check that calls both overloads with the new named arguments, `control`, `text` and `beakLocation`, would pin down the public names themselves.